Users logged in at tier "3" see an empty historical fault list in the unit display. Only tiers "1" and "2" get any entries. Tier 3 users should see historical faults the same way tier 2 users do, so they can review a unit's fault history.

SetTierDisplayHistoricalFaults builds a fresh Faultlist on every call and walks cu.DataListHistoricalFaults. Tier "1" gets its own handling. Tier "2" gets every fault unfiltered, with the name set to ErrorString padded to 40 characters and the contents set to ErrorString. Any other tier falls through and leaves the list empty, and that is why tier 3 sees nothing. The smallest correct fix is to widen the tier "2" branch so it also accepts "3". A separate tier "3" branch would only copy the same lines and let the two drift apart. Other tier values still produce an empty list. I also update the method comment and the branch comment to say that tier 3 is shown as tier 2.

Other tier-dependent code, such as the report folder choice, still sends tier 3 to ReportPath itself. I should probably check whether that is intended, but it is a separate question from this fix. A test should check that a tier "3" user gets the same Faultlist as a tier "2" user for the same historical faults. It should also check that an unknown tier still yields an empty collection.